In the native toast notification handler, the value read from the "reply" argument is treated in the code as if it were a URL, but it is just the reply target. The naming should say what the value is, with reply behaviour left exactly as it is.

When a toast is activated with an argument starting with "reply=", the handler parses the arguments and takes the "reply" entry. It reads "text" from the user input; a missing or non-string entry counts as empty. It returns early if the trimmed text is empty, logs "toast reply to " plus the value, and calls _reply with the value and the text. The local holding that value is named url, yet the comment above it speaks of a reply target, and nothing here treats it as a URL. The name misleads anyone who reads or extends this path.

I only rename the local to target and use it in the log and the _reply call. I keep the "reply" key, since the toast arguments are probably built elsewhere in the project with that key. I also keep the log prefix. The parameter names of the _reply delegate and its callers still need a look, so the naming is the same throughout. No behaviour changes. A test should confirm three things: an all-whitespace reply still causes no call, a non-string text counts as empty, and _reply still gets the parsed target unchanged.